In the report header setup dialog, choosing "Sí" to keep editing after a missing-field warning does not reliably keep the dialog open. The dialog should close with OK only once the header is actually saved, so users never lose what they typed.

The accept handler validates the fields. On failure it shows the "Debe completar los siguientes datos" prompt: Yes sets DialogResult to None, and No sets it to Cancel. After a save attempt, a failure shows "No se pudo configurar el encabezado del informe." and sets None. A successful save sets nothing, so the OK result probably comes from B_Aceptar's own DialogResult. A result that closes the dialog on every click works against the None assignments, and Yes can still drop the user out. I plan to make OK an explicit decision: set it in an Else branch, only when the save succeeds. I will not keep patching None in more places. I also need to check that B_Aceptar no longer carries a preset result. I will update the comment to say the dialog closes with OK only once the header is saved.

Edge cases are the Yes path, where the dialog must stay open with the data intact, and the No path, which must still cancel without writing anything. A failed save must also stay open. The test should use a blank Empresa and answer Yes, then assert that the form is still open. After that it should answer No and assert that the message mentions "Empresa" and that no .hdr file exists.